When a font-family value with fewer fonts than before is loaded into the CSS font settings control, the extra font boxes keep their old selections. The boxes should show exactly what the value contains, so the preview and the saved setting stay accurate.

The setter strips quotes from the incoming value, splits it on commas with empty entries dropped, and assigns each part to cbPrimaryFont, cbSecondaryFont and cbThirdFont in turn. When there are fewer parts than boxes, the leftover boxes are never touched, and the comment even says they keep their previous selection. So loading "Arial" after "Arial, Verdana, Tahoma" still shows Verdana and Tahoma. That misleads the user, and ShowPreview and whatever rebuilds the value from the boxes probably pick up the stale fonts too.

The fix is to give each length check an else branch that sets SelectedIndex to -1. The boxes already use SelectedItem, so -1 is the natural "nothing selected" state. An empty or all-comma value then clears all three boxes. This all runs while disableEvents is true, so clearing should not fire change handlers; that still needs a check. A test should load three fonts and then one, and confirm the second and third boxes have no selection. A second test should do the same with an empty string and confirm all three are cleared.